If the player loses in the last year of the Rebellion or Crusade chapter, the game still carries on as though the chapter had succeeded. When December of year 9 rolls over, the loss is reported, yet the Rebellion still awards its score and moves on to the Crusade, and the Crusade still sends its success message and awards its score. A lost game should stay lost: no score, no next chapter, no victory. A regression test should cover both chapters.

Each story's yearly step first handles the tax and the swords or horses, and then, if `World.ActiveWorld.Date.Year == 10`, closes the chapter. Rebellion adds 400 and calls `NextChapter(new CrusadeStory())`. Crusade sends a story message and adds 500. Earlier in the same step the player can probably be found wanting and the game ended through `EndGame(false)`. But `EndGame` only forwards to the shell, and the world keeps no record of it. So the year-10 branch runs anyway and rewards a player who has just lost.

I want the world itself to remember that the game is over. `EndGame` will set a private `ended` field, and a read-only `Ended` property will expose it. Both stories will then test `Year == 10 && !World.ActiveWorld.Ended`. The shell knows the result too, but stories talk to the world, not the shell. Reordering the checks in every story would be more fragile than one flag that any future story can consult.

The new test runs both chapters. For each, I start a fresh world, switch to the chapter, and call `OrdersWrath` twice to put the player under suspicion. I add the 40 gold of tax but no swords or horses, set the date to December of year 9, and advance. It should pin four things: the shell result is false, a letter contains "dealt with strictly", the story field is still the same chapter object, and the score is 0. In the existing success test I am replacing the total letter count with a check that the first letter produced by each advance starts with "Dear ", meaning the chapter's own letter comes before that month's others. The rest of that test's assertions stay as they are.